Setting a link-list field to null in the entity row cache removes the entire row set for that code (code 1, code 2 and the type 27 list) rather than emptying it. Any later non-null set for the same code then finds no set, and for code 1 this throws. A caller that clears a field and then sets it again, which is a normal edit, should not fail. A null value should empty the list's rows and leave the list registered, so a later set can create a fresh row. The summaries and inline comments should describe that behaviour.

In each of the three link-list setters, the null branch (detected with SecureRecordBase.IsNullValue) calls this.rowSets.Remove for code 1, code 2 or m_typeRowSetCode. The comment on the code 1 setter says this drops the whole set and that later calls for code 1 will find no set. In the non-null branch, the code 1 setter calls TryGetValue and then reads rowList.Rows.Count without a null check. It creates a row when the count is 0. So clearing a field and then setting it again dereferences a null rowList and throws. The code 2 and type 27 setters probably follow the same pattern, but I still need to check them.

The cause is that the null path removes the registration rather than the rows. The non-null path already handles an empty set, because it creates a row when Rows.Count == 0. If the null path empties the set instead of deleting it, the existing create-on-empty logic covers the next set. Another option is to rebuild the RowSet in the non-null branch when it is missing. That would mean knowing how the set is built and registered elsewhere, and it would throw away whatever the registered set carries. Keeping the registered object and calling Rows.Clear() is smaller and preserves that state.

For the null branch I'll use TryGetValue and clear only when the set exists. If the code was never registered, the old Remove did nothing, and this stays a no-op. Clearing still empties every row in the set, not just the field being set, which matches what the old Remove did to the rows. I need to update the summaries ("removes the list" becomes "empties the list") and the inline comments. The code 1 comment about a null rowList should now mention only the never-added case, because clearing no longer removes the set. I'll apply the same change to all three setters so they stay consistent. I should also check whether any other code relies on a code being missing from rowSets after a null set, for example code that checks ContainsKey to decide whether a list exists.

A test should set a non-null value for code 1, then null, then non-null again. It should confirm there is no exception and that the set holds one row with the new value. It should also check that after the null set the set is still present and has zero rows, and that a null set on a code that was never registered does not throw or add an entry. The same round trip should run for code 2 and for m_typeRowSetCode.